When a DXF TEXT entity has ordinary text followed by a variable with the language marker, such as "Delka $&NAZEV", the list of variables read from the drawing does not give the plain name NAZEV. Such texts should yield exactly that name, so the variable can be found and filled in.

Dxf.VratSeznamPromennych collects the names of the $-variables found in text entities after OtevriDxf has read the file. A variable placed on its own probably comes back correctly. When "$&" comes after other words, the name is probably taken at the wrong offset, so it ends up with the "&" still attached, shortened, or missing. My guess is that the code that skips the language marker works out its positions from the start of the text rather than from where the "$" sits. The parsing still needs a look to confirm that before I change it. I would fix the offset at that spot, not strip "&" from the names afterwards, because stripping them later would also change names that are correct today.

The test should write a minimal DXF to disk. It needs one ENTITIES section holding a single TEXT with the value "Delka $&NAZEV" and group codes padded the way real files pad them. It should then open the file and check that the variable list is exactly { "NAZEV" }. That means one entry, with no marker and no leading text in it.